In the HUD, two things do nothing right now. Pressing M should put the player's marker on the map, but the marker never moves. Opening the in-game menu with Escape should show a pause screen with a Continue button and a mouse-driven cursor, but the cursor stays inactive and there is no button. Players cannot see where they are on the map, and they cannot resume from the menu. We want M to place the marker at the player's scaled position inside the map mask. We also want the pause screen to appear only while the menu is open, and its cursor should click a button only when it is over it.

Right now `Hud` adds `UI_PlayerGeoPoint` as "MapMarker" directly under the HUD with a scale of (2, 1, 2). Separately, near the end, it adds a `CustomMaskUI` "MapMask" as a sibling. Nothing calls the marker's `UpdatePlayerPosition`, so the marker sits where it was built. The `UI_Cursor` is created inactive under the HUD with its speed and screen clamps set, but nothing ever turns it on. Nothing reacts to the menu state, and no button exists for it to hit. The scene reacts to two shared `BoolVariable`s here: "isPhonePressed", which M drives, and "IsInGameMainMenuEnabled". The HUD builder never listens to either one.

The natural tool is `BindBoolVariableToUnityEvent`, which fires one event when the variable is true and another when it is false. I'll wrap it in a small `Bind` helper. The helper makes a node under the HUD and adds the component while the node is still inactive. It fills `boolToCheck`, `onCheckTrue` and `onCheckFalse` through `ProjectAssets.Set`, and only then activates the node. The order matters. If the component wakes before its variable is assigned, it probably subscribes to nothing, or fails on a null reference. That is why the node is created inactive rather than with the usual active `Ui.Add` path.

For the map, I'll move the marker under the mask so the map view clips it, and keep the (2, 1, 2) scale. I'll bind "isPhonePressed" to `Ui.Call(marker.UpdatePlayerPosition)`, with an empty `Ui.Call()` as the false branch, because releasing M has nothing to undo. `DamageIndicator` only moves up in the build order, and the freestanding "MapMask" at the end goes away, since the mask is now created where the marker needs it.

For the pause screen, I'll build an inactive "PauseMenu" node holding a Continue `Button`. It gets the UI layer, a 200×60 `BoxCollider2D`, an `Image` as its target graphic, a text label, and `UI_ContinueGame.OnButtonClick` on its click. It sits 100 pixels above screen centre. The cursor moves into this node and now starts at screen centre, with its own trigger collider so overlap with the button is what decides a click. Showing and hiding the menu needs `pause.SetActive(true/false)`. `Ui.Call` takes a parameterless action, so I'd have to wrap a lambda around it. Persistent bool listeners through `UnityEventTools.AddBoolPersistentListener` serialize the argument cleanly instead. The catch is the new `UnityEditor.Events` import. I still need to check that this builder only runs in the editor or in tests. Otherwise a player build will break.

Some edge cases. The cursor position and clamps read `Screen.width` and `Screen.height` at build time, so a resize afterwards is not reflected; I'm leaving that as it was. The cursor starts at the centre, below the button, so a click before moving should hit nothing. Because the cursor lives under the inactive pause node, it is active only while the menu is open.

Tests should pin down two behaviours. First, with the player at (3, 0.2, −4), pressing M should put "Map/HUD/MapMask/MapMarker" at an anchored position of about (6, −8). That shows both the new parent path and the x/z scaling. Second, after Escape, a click with the cursor off the button must leave "IsInGameMainMenuEnabled" true, even after some back-and-forth mouse motion. Moving up onto the button and clicking should turn it false, and "Map/HUD/PauseMenu" should then no longer be findable.